The field collection's MaximumLevel still asks about document, object, folder and module levels, which no longer match the ISHLevel enum now built around language (Lng), version and logical levels. It needs to report the highest level actually present, checking language, then version, then logical, so callers get a level they can use.

Right now MaximumLevel returns IshDocument for an empty collection. Otherwise it walks IshDocument, IshObject, IshFolder and IshModule through HasLevel and falls back to IshDocument. Those members belong to the old level scheme. Other places are moving to the new one: the card-type mapping goes from ISHLevel.Folder to ISHLevel.Logical, and a missing level attribute on a field now means ISHLevel.Logical instead of ISHLevel.Object. So this method has to speak the same vocabulary. I'm mapping the old top-down order onto the new levels, with language first, then version, then logical. I'm keeping the shape of the method, an early return for Count <= 0 and a final fallback, both giving Lng. That way an empty collection and one with none of the checked levels behave the same, as the inline comment promises. I'll update that comment to say Lng.

The XML doc comment still talks about Document, page and module, so it needs a look too. Related edits are the lowercase IshValueType.value and the fully qualified Enumerations calls elsewhere. Tests should pin the empty case to Lng, and cover collections holding only version, only logical, and mixes, to confirm the higher level wins.